Across the game modules, every server-error branch copies the response's Description into a local variable before logging it. Where the code only returns false, that variable is never used at all. This adds clutter and unused-variable warnings. The error handling should read cleanly, and logging and return behaviour must stay exactly as it is.

In VideoModule, both response handlers deserialize the reply. When data.Code is not 0, each one stores data.Description in a local called description, passes it to Debug.Log with the "数据有误:" prefix, and then returns. The first handler returns nothing and the second returns null. The local does no work, so I can fold data.Description straight into the Debug.Log call. The log text, the return values and the early exit all stay the same. I keep the alreadyVedioList and rewardReceivedList assignments after the check exactly as they are.

The same pattern repeats in the other modules, so I apply the same edit everywhere. Some LitJson branches read jsonData["Description"] only to return false, and I delete those dead reads outright. Deleting them also removes a ToString() call that would throw if Description were null. That only changes behaviour on a path that was already returning false, and it should probably just return false now. The FriendModule doc comment should stop calling Description "parsed". This is a refactor, so a test should only confirm that a non-zero Code still logs the same message and returns the same value.